Touch-rotating the fake object on the camera overlay does not behave properly. Away from the screen centre, touches get mapped to the wrong horizontal position, especially on non-square screens, so the raycast can miss the object or hit where the finger isn't. Once a rotation starts, the speed often follows whatever finger the component last stored rather than the finger that began the drag. When the finger stops moving, the object keeps spinning at the previous frame's speed. Rotation should track only the finger that started it, and it should stop as soon as that finger stops moving.

When a touch begins, RotateFakeObject maps the touch to a point on the near clip plane of m_FakeObjectCamera and raycasts at it. Half the near-plane height, camDis, is nearClipPlane times the tangent of half the vertical fov, which is correct. Half the width, camHarf2Width, is computed as camDis divided by aspect. Aspect is width over height, so half the width should be camDis times aspect. On a landscape screen the current value shrinks the horizontal offset. The same mistake appears in both places that build targetInWorld, so I fix both. I also need to check how camWidthScaler is derived from camHarf2Width just before the second site. It divides by the value left over from an earlier frame, so that still needs a look. Still, the world-space point should come from the correct half-width.

The rotation loop only updates m_Speed for a Moved touch whose fingerId equals m_TouchedFingerId. Neither begin path sets that field, neither the raycast hit on m_Collider nor the else branch. Both set only m_OldPos and m_IsBeginRotate. So the field keeps whatever value it last had, most likely its default or an id from an earlier gesture. I'll record curTouch.fingerId alongside m_OldPos in both branches. Then the tracked finger is the one that actually started the rotation.

Next, m_Speed is never reset inside that loop, and the comment says the previous frame's speed gets reused. A held but still finger, or a tracked finger that has lifted, keeps the object spinning. Resetting m_Speed to zero before the loop makes a frame without movement produce no rotation. If the intent is inertia, it belongs in a separate decay, not in a stale value, so zeroing is the simpler and more honest behaviour. I'll update the comment to match.

Tests should cover these cases. A touch near the horizontal edge on a wide aspect should hit the object where it is drawn. A second finger moving must not drive rotation. A Stationary phase for the tracked finger should give zero speed that frame. And a new gesture with a different fingerId should be tracked correctly.